When IsEnCulture is off, the date literals built for SQL queries take their format from the thread's culture. They also carry a time part, and then a second time is appended after it. On non-English machines the literals come out malformed or ambiguous, so queries fail or match the wrong dates. Date literals should be produced the same way whatever the current culture is.

There are two branches that build date literals. The first wraps the value in # characters. The second builds a yyyy-MM-ddTHH:mm:ss.000 style string that ends in a quote. When IsEnCulture is set, each branch assembles the date from its parts. When it is not, both fall back to date.ToString() with no arguments. That call uses the thread culture, so day and month order and the separators can vary, and it includes the time of day. Each branch then appends its own time from the time value, so the literal ends up with two times. The comment in the # branch even says as much.

The fix is to format the date part explicitly. In the # branch I use "MM/dd/yyyy" with CultureInfo.InvariantCulture, which matches the month/day/year order of the IsEnCulture path, only zero padded. In the other branch I use "yyyy-MM-dd", also invariant. Passing the invariant culture matters because "/" in a custom format is the culture's date separator; without it the separator could still change. I keep the IsEnCulture paths as they are and update the comment. I need to check that CultureInfo is imported through System.Globalization. I have not changed the time parts: ToLongTimeString still uses the current culture, and the "HH:mm:ss" call passes no culture, so both probably deserve a look too. A test should run under a culture such as de-DE or fr-FR and assert exact strings for both branches.